When converting calendar events to iCalendar, the event importance is written as the raw enum number, so High, Normal and Low events get priority values with no iCalendar meaning. Exported events should carry the standard iCalendar priorities so other clients rank them correctly.

Right now the converter sets Priority by casting sourceEvent.Importance.GetValueOrDefault() to Int32. That writes whatever integer backs the Importance enum. It probably yields small values like 0, 1 and 2, and those don't match iCalendar semantics, where 1 is highest, 5 normal, 9 lowest and 0 undefined. A missing importance also collapses to the enum's default value, not to "undefined". So a high-importance event could end up looking low or unspecified to a receiving client.

I'd rather map each value explicitly with a switch expression than keep relying on the cast. The mapping is High to 1, Normal to 5, Low to 9, and anything else to 0. That covers a null Importance and any future enum member by emitting 0, the iCalendar "undefined" value. A short comment recording the scale helps whoever reads this next. A test should check all three named levels and the null case, asserting 1, 5, 9 and 0 on the resulting event's Priority.